The HTTP helper methods that send requests to the server read the response body into a string and return it, but they never release the response. After several calls, later requests can stall or time out because connections stay held. Each of these helpers should free its response once the body is read, so repeated calls keep working reliably.

Every request helper here follows the same pattern. It gets a response, builds a StreamReader over response.GetResponseStream(), calls ReadToEnd into str, and returns str. There is also a stray new StreamReader(response.GetResponseStream()) that nothing uses. Nothing ever closes the response. The underlying connection is probably kept until the garbage collector gets to it, and the number of concurrent connections to one host is limited. So once enough unreleased responses pile up, the next GetResponse can block and time out. One helper wraps its body in a try with a bare catch, and it has the same leak on its success path.

The smallest fix is to call response.Close() after ReadToEnd and before returning, in each method. Wrapping the response and readers in using blocks would be tidier and would also release on exceptions. Close-after-read is still enough to stop the normal-path leak and matches the style of the surrounding code. It leaves the exception paths unreleased, which I should revisit. The unused reader and the unclosed readStream are left as they are. Closing the response should release its stream as well. The same pattern appears in another file's helper, and probably elsewhere, so I'll apply the same call there. A test should issue many sequential requests through one helper, more than the per-host connection limit, and confirm none of them time out.